The SWF and FLV player helpers paste the caller's video URL into their HTML and script templates exactly as given. A URL that contains quotes, angle brackets, ampersands, backslashes or line breaks can break the generated markup or script and change what the page does. Each player should carry any URL through as plain text, with the player still receiving the same address.

Both player builders load a template and fill it with string Replace calls. They insert VideoUrl raw, with null turned into an empty string. The SWF player's template probably puts {@VideoUrl} in HTML markup such as an attribute, so HTML encoding with System.Net.WebUtility.HtmlEncode fits there. The browser decodes the entities in the attribute, so a query-string & still reaches the player as &. I need to check the template to confirm the placeholder really sits in an HTML context. The CuPlayer (FLV) template probably puts the URL inside a JavaScript string literal. HTML entities are not decoded inside a script, so HtmlEncode would corrupt the URL there.

For that case I add a small escaper that writes \uXXXX for backslash, both quote characters, <, >, &, every control character below space, and U+2028/U+2029. Escaping < and > stops a closing script tag from appearing in the output, and escaping the two line separators keeps older JS parsers from splitting the literal. Every other character passes through unchanged, so ordinary URLs look the same. I should also check that no caller already encodes the URL, because that would encode it twice. Tests should confirm that a plain URL is unchanged in the FLV output and HTML-encoded in the SWF output. They should also check that quotes, backslashes, a closing script tag, a newline and U+2028 all become \u escapes, and that a null URL gives an empty value.